Under Mono, the banned-words editor grid throws an exception when the user clicks into a row that has no data row behind it yet, such as the new-row placeholder or a row still being added. Entering or editing those rows should work without errors. Real rows should still get "CW" as their type when the type is empty, so users can add banned words on Mono as well as on Windows.

Today dgvBannedWords_CellEnter fires for every cell and writes "CW" into column 1 whenever that value is DBNull. The other handler, which swaps in the combo box cell, writes "CW" whenever the value equals "". Both handlers write to any row index they are given. On Mono the bound grid can raise these events for rows whose DataBoundItem is Nothing, like the placeholder or a row mid-add. Setting Value on such a row throws. The fix is to check DataBoundItem before writing. In CellEnter I'll exit early when it is Nothing. I'm not wrapping the write in a Try/Catch, because that would hide real failures. I also don't want to test NewRowIndex, because the row-being-added case might not be the new row.

In the combo handler the same guard goes before the default. I'm also adding an IsDBNull check, since comparing DBNull to "" probably fails at runtime, and a fresh row holds DBNull rather than "". The combo swap itself still runs for every row, so that the items exist. A test should enter the placeholder row on Mono with no exception. It should also confirm that an existing row with a null type still ends up with "CW".